The three-state tree view in the UI library no longer compiles after the namespace reorganisation. It still imports a provider namespace that other UI files have also stopped using, and its double-buffering style call is now ambiguous. It needs to build again with unchanged behaviour.

The tree view imports Quest.Compare.General.SysProvider. Other UI files are dropping that import at the same time, so the namespace probably no longer exists in this project, or no longer provides what this file needs. The event args type that the tree's owner fills with check and icon image lists now lives in Quest.Compare.General.UI.PanelBrowser, and this file probably uses it. So I replace the old import with PanelBrowser rather than keeping a stale reference.

The second break is subtler. A partial class named ControlStyles is being added in Quest.Compare.General.UI, the same namespace as this control. Inside that namespace, the bare name ControlStyles resolves to that class before the System.Windows.Forms enum, so ControlStyles.DoubleBuffer stops compiling. I could rename the new class or add a using alias, but both ripple into other files. Fully qualifying the one SetStyle call is the smallest fix, and it leaves the control's flicker reduction as it was. Other files in this namespace that use the bare ControlStyles enum need the same check. A build of the UI library is the real test. A quick check that the tree still paints without flicker confirms double buffering is still on.